The Time1 page no longer fits the rest of the project. It sits inside its own ElriTec namespace while the other pages live at the root. The cmdMe button's click is not wired to its handler. The project-info lookup and the report print call do not resolve cleanly against the helpers they use. The page should build alongside the others and behave as before, with the "me" button working again.

Time1 is wrapped in Namespace Global.ElriTec. Sibling pages such as ProjectGeneral, TEDetail and TransactionDetail are declared at the root, so the code-behind and its markup probably no longer agree on the class name. I am dropping the namespace wrapper and its closing End Namespace, not changing the page's Inherits to match. cmdMe_Click has a three-argument signature with an optional hassession flag, and nothing declares it as the click handler. I add Handles cmdMe.Click, the same way TEDetail's Save_Click gets Handles saveBtn.Click. The optional parameter keeps other callers that pass hassession working.

The unqualified gf_setProjectInfo call becomes TimeAndExpense.gf_setProjectInfo, in line with the other files now qualifying module helpers like mdlData and AOCulture. report.PrintReport(rptname, CShort(i), , whereclause) uses an omitted optional argument. I am spelling it out as Nothing, whereclause, Nothing, Nothing, False. That assumes those are the defaults of the trailing parameters, and I still need to check PrintReport's signature to confirm it. A test should confirm that clicking cmdMe runs the handler and that the page compiles with no namespace. It should also confirm that a false result from gf_setProjectInfo still sets bIsClientStatusChangeToCharge.